A build-locked castle's skip cost does not update after a lock ad if castle 1 was unlocked earlier in the same run. The player starts with castle 1 not yet built, unlocks it, and reaches castle 3's build lock, where the skip button shows 10. After watching the ad that shortens the wait, the button should show 5, as it already does when castle 1 starts unlocked. Otherwise the shown price does not match the real cost.

The existing build-lock tests always start with castle 1 already at level 1. In that setup, watching the lock ad relabels the skip cost correctly. The broken case is a run where castle 1 begins at level 0 and is unlocked by the player first. My guess is that the ad-result handling updates a castle UI or label reference bound before castle 1's unlock happened, so it misses the CastleUI(Clone) button the player is looking at. I still need to trace how the ad callback finds the unlock panel before I commit to a fix in the game code.

For the test, I'm giving StartAtBuildLock an optional castle1Level parameter that defaults to 1. The existing tests then keep their setup unchanged, and the new test can pass 0. The test clicks LockBtn twice, probably once to unlock castle 1 and once to open castle 3's build lock. It asserts that btn_2/Text reads "10" before WatchLockAd and "5" after. Reading the label from the scene, not checking internal state, pins down what the player actually sees.